The business address display in VCardControl comes up empty. Both routines that gather work addresses ask `_VCard` for a line-type name that is not a real vCard property, so no address is found. They should fetch the card's actual "adr" entries for the work destination, so company addresses appear again.

In two places, `_VCard` is called with `Destination.work`, and the result is cast item by item to `VCardLineType.Address` in a loop over `aL.Length`. The key passed is an unreadable string rather than a property name, so the lookup probably matches nothing. `aL` then comes back empty and the loop does no work. The vCard property for a postal address is "adr", and the cast to `Address` confirms that address lines are what the loop wants. The fix is to pass "adr" as the key in both places. The destination argument, the loop and the cast stay as they are. The string cleanup on `strText` just above each call has its own odd literals, but those are a separate concern and I leave them untouched.

The tab-selection code nearby also matches on empty strings instead of `tpPrivate.Name` and the other tab names. It needs fixing as well, or these routines may never run from tab changes. I still need to check whether `_VCard` compares the key case-sensitively, since "adr" is lowercase. A test should load a card with one or more work ADR lines and check that every entry fills the company fields. A card with none should still give an empty result without errors.